Callers pick a scene or sprite logic by group in two inconsistent ways. Some pass a raw integer, others cast the group name to int. In this camera zoom strategy, the register and unregister lookups use the cast. Every lookup should name its group directly, with no cast and no bare number, so it reads clearly and a wrong group is harder to pass. Behaviour must stay the same.

This strategy looks up CameraZoomLogic on the scene object in two places: once when it registers itself for zoom events, and twice in the teardown path that unregisters it. All three calls pass (int)LogicGroup.CameraZoom. Elsewhere the same kind of lookup uses bare literals, such as 2 in the cheat console, 9 for the robot logic and 3 for the view logic. The cast is only noise, and the literals hide which logic is meant. Across the project the lookups are moving to take the group name itself, and CameraZoomLogic's constructor now assigns LogicGroup.CameraZoom to intLogicName without a cast. I'm dropping the cast here to match. I'm not adding a local helper for this one file.

I'll keep the existing control flow exactly as it is. Registration still makes no null check. The teardown still checks the scene, sceneObj and the logic before it unregisters, which matters because the scene may already be torn down. A test should confirm that a started strategy registers with the same CameraZoomLogic instance it later unregisters from, and that ending after the scene is gone does not throw. Other strategies that make the same lookup need the same update.